The UDP pack callback's parameter is named `sendtime`, but it actually receives the pack's send count. A doc comment has to warn readers about this, and the update callbacks switch on a variable called `sendtime`. Names should say what the values are, so readers don't confuse a count with a time or with the `sendtime` argument of `creat_udp_pack`.

`Udp_Pack_Delegate` is declared as taking `int sendtime`, with a doc comment explaining that the value is really the send count. `creat_udp_pack` also has its own `sendtime` argument, so the same word means two different things in one class. In `creat_udp_pack`, the local `poor` holds `stopwatch.ElapsedMilliseconds`, which is then credited to each existing pack's `timecount` before the new pack is added. The name "poor" tells a reader nothing. I plan to rename the delegate parameter to `sendcount` and drop the now-redundant warning comment. I'll also rename `poor` to `elapsed`, matching the comment above that loop.

This is a naming-only change and behaviour stays the same. The delegate's signature keeps a single `int`, so callers compile unchanged, and the `(int)` cast and the loop over `send_buff` stay as they are. For consistency, I'm also renaming the parameter and switch variable in `Update_Protocol_Ask_Delegate`, `Update_Start_Ask_Delegate` and `Update_End_Ask_Delegate`. Other handlers bound to this delegate still need a look for the same misleading name. There is no new behaviour to test; the existing retry and timeout paths just need to build and run as before.